Two session tests check that the player ends up back on the welcome screen: one after logging out from the profile, one after the forced-logout alert. Each repeats the same three-line check of the camera screen. Keep the assertions identical but have a single definition of what "on the welcome screen" means, so the tests stay in step when that definition changes.

In SessionTests, LogOutFromTheProfileReturnsToTheWelcomeScreen and the forced-logout test both end the same way. Each reads "screen UIRoot/Camera" from the game, asserts that the output contains "EnterGamePanel", and asserts that it does not contain "XHMainScenePanel". If the welcome screen's marker panel is renamed, or the check needs another condition, both copies must be edited in the same way. It is easy to miss one.

I'll move the check into a private static helper on the test class that takes a Game and runs the same screen query and both assertions. Both tests then call it with scene.game. A plain static method is enough here. A custom assertion class or a method on MainScene would spread a check that only these tests use. Taking a Game rather than a MainScene keeps it usable for any game handle. The forced-logout test still does its alert click and "wait 2" before the check. Behaviour and failure messages stay the same, because the Assert.Contains and Assert.DoesNotContain calls are unchanged. No other files need to change.